The home view cannot take part in the app's start-up: its code refers to namespaces the project does not provide, so it does not build. The app should start with the side menu as master and the home view in the detail.

The home view `shouye` imports `RENVABEX.Views.Public`, `MessagingCenter_keyng` and `MessagingCenter_keyng.base_files`. It also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and so does the other partial file of the same class. Nothing the home view needs from those three namespaces seems to exist in this project. I drop the imports rather than create empty namespaces just to satisfy them. I will still check that no remaining member of the file uses a type from them. I also drop the compile-time XAML attribute from both partial files together, so the declarations stay consistent. I expect the view to still load through its generated part, but that needs confirming.

The rest of start-up arrives alongside. `App` fills its resources and sets `MainPage` to `ShiFou`. That page puts `MasterDetailPageMaster` in `Master` and wraps `new Shouye.shouye()` in a `NavigationPage` as `Detail`. The start test pins this down. `MainPage` must be `ShiFou`, with the master page as `Master`. The detail's current page must be a `ContentPage` whose content is `shouye`. Opening the menu must show the login button and the 简历券 0 entry. The `size` bindings must scale design units to the screen width.